The Buy button in the store preview sometimes buys the wrong product. The purchase goes to whichever product was chosen most recently on any tab, not the product shown on the current tab. For example, picking a ship, then gems, then gold, then returning to gems can buy the wrong item. Buy must always request the product the active tab displays.

Right now the gems branch and the non-chest branch of the purchase handler both read one shared IAPProduct field. The IsPurchased check also reads that field. Any tab that selects something overwrites it. So after moving between tabs, Buy sends whatever product ID was set last, which can belong to another tab. The class already tracks LastIAPCurrenctyProduct, LastShipProduct and LastPackProduct per category. I'll have the gems branch use LastIAPCurrenctyProduct. For the other non-chest branch, I'll pick LastShipProduct when CurrentPreview is Ships and LastPackProduct otherwise, then check IsPurchased and the ID on that product. I'm not resetting the shared field on tab switch, because a per-tab lookup is more direct. The pack fallback probably deserves a look if more preview kinds exist. I also need to confirm these Last* fields are set wherever a product is selected.

A test should build the preview with ship, gems and gold tabs. It should tap 0, 1, 2, 1 and then Buy, then tap the ship tab and Buy. It should assert that the requested IDs are gems_small and then ship_charlatans_lust.